GetMetaEntityTypeTopNodesInternal carries a redundant "double-checked locking" block. Both checks already sit inside the same lock, so the second lookup can never succeed where the first failed. The method should keep the same behaviour but drop the misleading duplicate lookup and its comment, so readers are not confused.

Right now the method takes lockObject, tries metaEntityTypeTopNodes.TryGetValue, and if that misses, calls TryGetValue again before creating and adding a new Dictionary<long, IObjectBase>. The comment calls this double-checked locking, but the pattern only makes sense when the first check runs outside the lock. Here both checks run under the same lock, so nothing can add the key between them. The inner check is dead code, and the comment misleads anyone reading it.

I will keep the single lookup under the lock, because the existing comment gives the reason: Add may grow the dictionary concurrently, so an unlocked read would not be sound. I do not move the first check outside the lock to restore real double-checked locking. I drop the inner branch, keep the creation and Add, and reword the comment to describe only the locked lookup. Behaviour stays the same: the same instance comes back for repeated calls with the same entityType. A test should pin that down, including under concurrent calls.